The co-op quest room has two tests, and neither proves that a real co-op battle works. One sets up the host negotiator in a bare test scene and calls its connect, close, stamp and result methods by hand. The other follows the game's own path to the room window (home, quest, multi deck select with the saved keyword, start request) but stops once the guest is admitted. I want one test that goes the game's way from the room window's start into the multi battle, through play and results, to the host leaving, so that broken wiring between these steps shows up.

Today there are two facts. HostAndGuestMeetInARoomStartTheBattleAndEndIt registers a "CoopTest" scene holding only SimParamManager and RpgNegotiator, guarded by a static added_ flag. It calls host.Connect with a hand-made SimQuestRoomInfo, starts with host.Close, swaps stamps through SendStamp and onStamp, ends with SendRoundResult and SendResult, then disconnects. HostsRoomWindowShowsItsQuestAndAdmitsTheKeywordOnly takes the real UI path to the room window. It checks that the window shows "Quest 102", that the guest is refused with keyword 1234 and admitted with 4321, and that the room lists the guest. Then it calls host.Disconnect. Both share EnterTheRoom for the guest's steps.

The gap is that the first test can pass while the game's own flow is broken, because it skips the UI, the start request and the battle scene. The second test never starts a battle at all. The useful test is the second one carried further, through the room window's start button and into BattleScene. That makes the hand-driven test redundant, so I fold everything into one fact, HostAndGuestMeetInTheRoomWindowPlayTheBattleAndLeave. With a single caller left, EnterTheRoom goes inline and the scene-registration guard disappears.

For the battle to load, the fake server has to answer QuestMultiBattleParameter.do with two battle players whose userSpid values match the real host and guest. Those spids only exist once both clients are connected, so the reply builds its JSON inside the lambda from an array. I fill the array from host.UserSPID and guest.UserSPID just before tapping start. The battle also needs monster base data, and probably tips data for the loading screen, so I set both on jsonGameBaseData. I find the start button by name prefix "SimQuestButtonStart" and wait until it has an onPressOn and isEnable before tapping. After the tap I wait for the guest's RSP_ACT_DISPATCH and for BattleScene, then check that battleParameter.isMulti is true.

Inside the battle, the host blocks at sync points until the guest answers. I write a small sync helper that resends a PacketSyncWait every tenth frame until a new ReadyForSync reaches the guest. Resending matters because the host may not be listening yet when the first packet goes out. I use keys 1234 and 3456 for the intro and start, and 5678 at the quest's end. To drive the host's attack I need the battle-scene tests' Press and Master helpers, so those become internal rather than private. Pressing alternates pressed and released every two frames. The host's attacks arrive at the guest packed inside a ChunkData packet, so the guest's handler walks the buffer header by header, stepping 8 plus dataSize each time, and counts HunterAttack ids. In the other direction, the guest sends a 12-byte HunterAttack buffer with battler id 1, following the layout the comment gives. The host's battler 1 should then reach the "OnAttack" state.

The ending is also ordering-sensitive. The host keeps attacking until the screen shows "HpRemain: 0 / 40". Both sides then sync again, and the guest sends CMD_ACT_END and waits for a zero RSP_ACT_END. The host's screen must show ResultSuccess with no WaitForResponse still up. For leaving, I keep pressing while RpgUIManager.ctrlButton exists, so the host taps through its result. The loop ends when SPE_EVT_LEAVE_ROOM reports the host's user spid. The host is no longer disconnected by hand; its leaving must come from the game itself.

What the test pins down: the keyword refusal with SPD_WRONG_PASSWORD, the members list [7, 502], dispatch into a multi battle, sync packets in both directions, commands in both directions, the result exchange, and the room being closed by the host's own exit.